Several files under the TelrozoViews Common view models and drawing visuals carry using directives for namespaces they no longer reference. That clutter makes the real dependencies hard to see and keeps IDE warnings noisy. The stale imports should go, with no change in behaviour.

In this view-model file, inside the Lanvemex.Components.UI.TelrozoViews.Common.ViewModels namespace block, the directives for TelrozoViews.Common.Constants and TelrozoViews.Common.Interfaces.SharedCommandControllers look unused. I need to confirm that no type from either namespace is still referenced in the body, including in XML doc cref attributes. The same stale-import pattern shows up across sibling files in SingleShapeParts, DrawingVisuals and Extensions: leftover Commands, Dialogs, Geometries, Settings and similar imports. So I'm cleaning them together as one pass and not file by file.

I'm only deleting directives. No code is rewritten, and other usings such as Interfaces, Selection and Helpers stay. One risk is an extension method or attribute resolved through a removed namespace, because the compiler would then fail rather than silently change behaviour. A clean build with the analyzers and the existing tests passing is the check. No new test is needed, since runtime behaviour is unchanged.